Several native calls in this module go through short overloaded names like `a`, `o` and `i`. These include the mutex wait and release in `wt`/`ws`, and the event wait, close and reset in the change-notification code. The compiler cannot reliably tell which overload is meant, and a reader cannot either. Each call should plainly invoke the Win32 function it intends, so that it builds and behaves predictably.

Right now `wt` calls `a(handle, 0xFFFFFFFF)` to wait on the handle stored at offset 4 of `cvu`, and `ws` calls `o(handle)` to release it. The key-status code uses `i(...)` to close the handle at offset 12 and `o(...)` to reset it. The poll path calls `a(eventHandle, 0u)` with a uint handle. `a` is heavily overloaded in this class. It also has a pointer/length/target form and a five-argument form in the same poll path, among others. `o` serves as both release-mutex and reset-event, so these calls hinge on argument types and the overload chosen is probably wrong in places. A call like `a(3, 0)` is a problem too, because in C# the literal 0 cannot bind to a pointer parameter, only to an integer one. I'll call `WaitForSingleObject`, `ReleaseMutex`, `CloseHandle` and `ResetEvent` directly by name. In the poll path I'll cast the uint handle to int to match the int-typed `WaitForSingleObject` call in `wt`. I'll make the `a(3, …)` call's null explicit as `(sbyte*)null`.

Renaming or restructuring the overloads wouldn't resolve this. Direct calls state the intent without depending on overload resolution. Those functions need P/Invoke declarations elsewhere, which still needs a look, and other call sites of `a`/`o`/`i` probably need the same treatment. A test should check that a wait followed by a release leaves the mutex usable. It should also check that an event that fires is reset on success and closed and zeroed on failure.